Two private fields in the activity hall panel are named `_Day_date` and `_day_date`. They differ only by capital letters, yet one holds a millisecond timestamp and the other a `DateTime`, so they are easy to mix up. The camp-rank code steps through players with a field called `_num`, which does not say what it counts. The activity-list code also reuses `temp` for the activity item it looks up. I want these renamed so their purpose is obvious when reading or changing the code. The panel's behaviour must not change.

The class keeps two fields whose names differ only by one capital letter. `_Day_date` is a `long` that is set from `now_date`. It is divided by 1000 before being passed to `ConvertIntDateTime`, so it holds the stored day as a millisecond timestamp. `_day_date` is a `DateTime` built from that timestamp on each later update. It is compared field by field against `day_t`, and when the year, month or day differs, the timestamp is reset to `now_date`. The logic is simple. The problem is that one slip of the shift key turns a read of one into a read of the other, and the types may not always stop it. For example, anywhere a `long` and a `DateTime` are both just formatted or logged, the mistake would compile.

I plan to rename the timestamp field, not the `DateTime`. The `DateTime` name fits its type, while the `long` is really a time value, so `_day_tm` says what it holds. I could also fold the two into one field and convert on demand. That would change when `_day_date` is computed and what it holds between updates, though, and I want a pure rename with no change in behaviour. The "the day of today" comment above the field still fits, so it can stay.

`_num` is the cursor for the one-at-a-time player lookups. The code resets it to 0 after `_getWinSideRank` fills `_rnkary`. `getValue` requests `_rnkary[_num].cid` while it is below `_rnkary.Count`. `GetPlayerInfoRes` writes the name and head sprite into `list_camp_rank[_num]`, then increments it and asks for the next player. The name should say it indexes the rank list, so I will use `_rnkIdx`. The comments in `getValue` and `GetPlayerInfoRes` mention the field by name, so they must be updated too. Otherwise they would point at a field that no longer exists. Their claims about order and the slot limit carry over unchanged, since the control flow does not change.

The local `temp` appears in the method that fills `OnlineList` and in the two methods that step `ActIndex` forward and back. In each one it is the `ActivityPrefab` fetched from a child of `OnlineList`, on which `SetInfo` or `OnClickAct` is called. Naming it `actItem` makes the branches that click the first or second entry easier to follow. These are locals, so the rename stays inside each method. I have to catch every use, including the three places in the tooltip branches that call `OnClickAct`.

All three renamed fields and locals are private, so no other file should be affected. I still want to search the project for the old names to make sure nothing depends on them through reflection or serialized field names. If a Unity inspector serialized a private field marked with an attribute, a rename could drop saved values. Neither field appears to be serialized, but that is worth confirming. I also need to be careful that no replacement of `_Day_date` accidentally hits `_day_date`, since the names differ only in case.

Since behaviour should be identical, a test should pin down what already happens. On the first update the stored timestamp is set and the first-update flag clears. A later update on the same calendar day keeps the stored timestamp, and one on a new day replaces it with now. For the rank list, a test should check that each reply fills the next slot in order and that requests stop once the index reaches `_rnkary.Count`. Stepping forward and back through `OnlineList` should still wrap `ActIndex` and click the same items as before.